Renderers that the scene builders add by hand each set up their own plain Diffuse material. Some do this inline, and one builder sweeps every child renderer afterwards. The outcome should be one consistent way of giving a hand-added renderer its material, matching what the automatic field fill already does. That keeps the builders short and keeps them from drifting apart.

In this builder, the table equipment gets a MeshRenderer, and then a new Material from Shader.Find("Diffuse") is assigned inline. The target builder does something different: it adds bare renderers and then loops over GetComponentsInChildren<MeshRenderer>(true) to paint them all. The generic Fill path has a third copy of the same assignment for Renderer components. The code needs textured materials, so every renderer needs one, but the three copies can drift apart. The sweep runs before Fill, so it does not repaint renderers that Fill paints.

I'm adding a static generic Painted<T> helper next to Child and Clip. It assigns the material and returns the renderer, so it wraps AddComponent in place, and the target builder can still store the result in meshRenderer. Here the returned value is ignored. Fill calls the same helper, and the header comment says renderers get a plain material. Tests should check that the table equipment's renderer ends up with a non-null Diffuse material.